When sending a red packet, the amount and packet count are packed into one number before sending. A count of 100 or more spills into the amount, and a large amount overflows int. The server gets the wrong values. Bad input should be rejected with a tip, not sent.

Right now the send path checks that the count is above 0 and the message length. Then it builds values = value * 100 + num and passes that to sendMsg. The existing comment already admits the flaw. A count of 100 or more carries into the hundreds digit, so the amount comes out wrong. A big value makes value * 100 + num wrap past int.MaxValue. Changing the message format would mean touching the receiving side too. So I'd rather reject the bad inputs on the client, just before packing: a tip when num >= 100, and a "金额太大！" tip when value > (int.MaxValue - num) / 100.

Integer division makes that bound exact: any value that passes keeps value * 100 + num within int. The stale comment line goes, and a short note above the new checks explains them. A test should pin down a few cases. Count 99 passes and 100 is refused. The largest allowed amount packs without wrapping, and one more is refused. Nothing should be sent, and hongBaoGold should not be set, when a check fails.